The store product screen has confusing names that make it hard to read and change. The cart item's product-name property is misspelled "Productnmae", so it does not match the correctly spelled `Productname` on the cart row control it feeds. The helper that wires a product button to `GoNext` is called `AddListenerNO`, which says nothing about what it does. The web-reply callbacks use a throwaway parameter name, `ZZZ`. I want these renamed to clear names that match the other sign-up and checkout screens. Nothing the user sees, and nothing sent to the server, should change.

Today each product row is built in a loop. Its button gets a click handler through `AddListenerNO(newB, newButton, record)`, which only registers a lambda calling `GoNext(newButton, record)`. When an item goes into the cart, a `CartItem` is filled from the detail fields, and its name is stored in `Productnmae`. That misspelled property is then read in three places: when a cart row is drawn (`txtProduct.text` and the row's own `Productname`), when the readable order summary is built, and when the `ServiceHelper.OrderChild` string is built. The two coroutine callbacks, the one for `GetInserUpdateUser` and the one for `GetAuthorizeddotnetExpress`, both name their reply `ZZZ` and parse it with SimpleJSON.

Nothing here is broken at runtime. The trouble is that the names either hide what the code does or are plainly wrong. A reader who sees `c.Productnmae` right beside `ctl_CartItem().Productname` has to stop and check whether they are two different things. `AddListenerNO` sounds as if it has something to do with "no", when it really means "go to the next step". So I am renaming without touching any logic. `AddListenerGoNext` says what the listener does. `Productname` matches the field it is copied into. I considered a small `SetupProductButton` style wrapper instead, but adding structure is not the goal. A straight rename keeps the change easy to review and clearly behaviour-neutral.

For the callback parameters I follow the names the other screens are moving to in this same cleanup. The card authorisation reply becomes `www`, matching the `Paypal_Express_CheckOut` call to the same service. The user-save reply becomes `saveReply`, as one of the `GetInserUpdateUser` callbacks in `User_SignUp_1` now does. The user-save callback sits in a deeper block, and `saveReply` describes it better than a bare `www` would.

C# does not allow a lambda parameter to reuse the name of a local in an enclosing scope. So I need to confirm that neither enclosing method already declares `www` or `saveReply`, or the file will stop compiling. The parsed results keep their existing names, `UserRawResult` and `VerificationRawResult`, so nothing inside the bodies moves.

The riskiest part is the `CartItem` property. It is a public nested class, so other scripts may reference `Productnmae`, and each of those needs a look and an update. I also want to check whether a `CartItem` list is ever serialized anywhere by property name, for example to PlayerPrefs or into a JSON body. If it is, the rename would change a key and old saved data would no longer load. Within this file the order strings use only the property's value, so the `OrderChild` layout stays exactly as it is: ID, then the name with "," and "|" replaced by spaces, then price, a literal 0, and quantity. The comment explaining that escaping stays as it is.

For verification, the project must compile with no leftover references to the old names. A test should pin down that an added cart item still shows its name in the cart row, with its quantity line as "qty X $price". It should also check that the summary string and the `OrderChild` string for a name containing a comma or a pipe come out identical to before. Tapping a product button should still reach `GoNext` with the right record, and the registration and card-payment flows should still parse their replies as they do now.